Several things in the mission flow are wrong. The "Autopilot" and similar opening messages get wiped the moment a mission starts. Completing a mission pays 5 premium for "Targets destroyed", and that window shows the premium, not the 1000 money reward. Continuing after a skipped tutorial can drive fuel negative. The main-menu money label does not refresh after the rate bonus.

Wanted outcome: opening messages stay up, and only coming back after leaving the mission area clears the countdown. The target reward is money only and its window shows "+1000". Continue never takes fuel below zero. Displayed money always matches the balance.

Right now `GameAreaColliderController.OnTriggerEnter` clears the fight message whenever the drone's layer enters the area. The drone spawns inside, so that enter fires at the very start and wipes whatever the mission has just put up. That explains why Tutorial01's "Autopilot" and Tutorial06's instruction after closing the popup never survive. The fix is to clear only when `leaveAreaTime > 0`, meaning the drone really left and is coming back. I prefer that to delaying or re-posting the messages, because it keeps the intended behaviour, cancelling the countdown on return, and drops only the accidental clear at spawn.

The out-of-area test should pin both halves. After the countdown has ticked down by 4, I place the drone back at (0, 30, 0) and check that the message is null one second later. Ten seconds on, the drone must still exist, which proves the countdown really stopped. Then I move it out again to (0, 30, 850), wait 12 seconds and expect the loss. The tutorial tests get the positive side: "Autopilot" one second into Tutorial01, and "Destroy all enemies to finish the training." one second after closing `popup_first` in Tutorial06.

For the reward, `WorldManager` builds the TARGETDESTROYED bonus from `missionReward` and `missionRewardPremium`. The scene probably sets the premium value to 5, since the tests expect a 15 total and a title of "Targets destroyed 5": the window seems to show the premium part whenever it is nonzero. Removing the field and passing only `missionReward` turns the title into "+1000". It also drops premium to 10 after the full mission and to 5 in the civilians-penalty case. The money sums stay the same. I'm also pinning that the final screen offers only `button_hangar` among its buttons, and that the top panel reads "2.0K" three seconds after completion, as the counted-up money. Whether those already hold or need work in the UI code still needs a look.

Fuel: `Ded` takes `Constants.fuelToStart` unconditionally at mission start. The menu checks fuel before a normal start, but Continue and restarts skip that check. A player who had exactly enough for one start ends up below zero after Continue. Clamping to `Mathf.Min(fuelToStart, current)` keeps the refill-clock logic that runs just before it. It never takes more than is in the tank; the other option was adding a check at each Continue/restart call site, and I'd rather not spread that around. The test sets fuel to exactly `fuelToStart` through the `Fight` setup callback. It skips Tutorial01, goes through the bonus windows, clicks Continue, and expects Tutorial02 loaded with fuel at 0. An edge case worth keeping in mind: the start is still allowed with an empty tank. That follows the stated intent that these paths skip the fuel check, so I leave it.

The rate bonus adds 200 money, but the main menu label stays stale. After the `Add` in `GameController`, calling `ShopWindow.instance.buyer.SetValues()` refreshes it. That test checks `main_money` reads "1,400", matching the stored 1400.

Every touched scenario ends with `Game.NoErrors()`, so any null reference, say from `ShopWindow.instance` in the menu, would show up.